The curve label tests do not check what users get. The one test for picking a curve label treats a NullReferenceException as the expected result. It only checks where the block lands, because a plain LabCrvBlk gets no update code and the update then fails on missing xdata. A label that never gets its CL1 code, distance or texts would still pass. Picking a label from an existing arc has no test, and neither does drawing an arc through a point tangent to two lines. The tests should prove the full label result for both label commands, and the tangent arc.

Today LabCrvLabPik_CurveLabelAtTheLabelPoint defines a plain LabCrvBlk and runs CrvLabPik with a start, an end and a label point, then cancels. It asserts that a NullReferenceException is thrown. After that it searches the stub objects for a non-erased block reference in an x window and checks that it sits at 42105,5. The comment gives the reason: a non-dynamic LabCrvBlk gets no update code, and ObjectUpdate then fails on the missing xdata. So the test confirms the failure rather than the behaviour. Placement is the only thing checked, and the CL1 update that real drawings get is never run.

The cause is the block definition, not the command. The data folder's curve label is dynamic, with Angle, Distance and LabPnt X/Y properties. The test block is not, so the command takes the wrong branch. The test should not keep expecting a throw. I want a DefineCurveLabel helper that defines LabCrvBlk and, unless the record is already dynamic, declares those four properties on it with a zero value. I am relying on the test host letting a block record carry declared dynamic properties (StubDynamicProperties). That support probably comes with this work elsewhere, and I still need to check that IsDynamicBlock then reports true. The guard matters because several tests call the helper, and the properties should not be added twice.

With a real dynamic label, one helper, IsCurveLabel, can check the full result. The reference sits at the expected base point, its xdata code is CL1, and the Distance property read through SupExtBlockRef.GetProperties equals the chord length. The block record holds at least one DBText, which shows the update wrote its texts. For CrvLabPik the inputs are 42100,0, then 42110,0, then 42105,5, and an empty reply ends the command where the old test cancelled. The base is the start point 42100,0 and the distance is 10. This differs from the old assertion, which placed the reference at the label point. That reading came from the broken path.

CrvLabOne has no test yet. I use an arc centred at 45000,0 with radius 10, running from 0 to π/2, and pick it at 30°, which is nearer the start end. The snaps should give the far end, the centre and the picked end. That puts the base at 45000,10 with a chord of 10√2. This pins down which end the label starts from, which is easy to get backwards.

For PntTanTan I choose the geometry so there are two answers. The lines lie on y=0 from x=44020 and on x=44000 from y=20, and the point is 44010,5. Arcs through that point tangent to both lines have centre (r,r) relative to the corner, and r² − 30r + 125 = 0 gives r = 25 or r = 5. The picks at 44030,0 and 44000,30 sit near the tangent points of the larger arc. So the test expects radius 25 and centre 44025,25. A wrong choice between the two roots would show up.

The line label tests should get the same treatment. The block setup moves into a DefineLineLabel helper, and a DirDisOne case checks that a picked polyline segment gets a label at its midpoint, turned to the segment. Each new test uses its own coordinate range, so results from tests sharing the database do not mix.